A command-line launcher (RapidRedactLauncher) stops receiving job notifications once the Welcome Launcher has been looked up for bringing to the front. If no Welcome Launcher is running at that moment, the command-line launcher's handle ends up with no process, so it is skipped from then on and never hears about later job results. Whether or not a Welcome Launcher exists, a running command-line launcher should keep getting every job completion. Bringing the Welcome Launcher forward must not change which launchers are told about jobs. A test should cover this case.

Right now WelcomeLauncherToFront assigns the result of ProcessLauncher.GetExistingInstance(welcomeLauncherProcessName) to this.process, and it does so even when the handle belongs to a command-line launcher. When no welcome launcher is running, that result is null. The method that gathers live launchers from launchersByProcessID.Values skips any handle whose process is null or has exited. So after one call the command-line launcher drops out of the list for good. If the welcome launcher is running, the handle instead points at a different process, which is also wrong.

The fix I want keeps the welcome launcher's process in a local variable. SetForegroundOk is called on it only when it is non-null, and this.process is never touched. I could instead restore the handle afterwards or make the enumeration treat a null process as live. Both would leave the handle's identity unclear, and the second would keep dead entries around. With the local variable, the skip comment in the enumeration no longer needs to mention WelcomeLauncherToFront. It should just say that a handle with a null process is skipped. Probably something in the job-notification path calls WelcomeLauncherToFront, and I still need to check exactly where.

For the test, I'll turn the existing fake-launcher setup into a local function that takes the process name. It starts a bash process renamed through exec -a, registers the IPC server channel on LauncherProxy.GetPortName, and waits until GetProcessesByName sees the process. The Welcome Launcher block keeps working as before. After it, I start a RapidRedactLauncher with no welcome launcher running and send JobComplete for jobs 8 and 9, both Cancelled. Then I assert that the received sequence now ends with those two after the earlier password and job-7 entries. Sending two jobs matters, because the second notification is the one that would be lost if the first one nulled the handle.